Some guard tests can pass without checking what they claim. A guard given no patrol points is never checked to stay idle. The flee test runs until the guard stops fleeing but never confirms that it did. The tests should pin down both facts.

In the patrol test, the guard moves between points and looks around at a stop, and the test asserts both. Nothing covers a guard spawned without patrol points. I want to place one at x = -20 in the same scene and assert that its `Brain.IsEmpty` holds. That checks that a bare `Scene.Guard` call gives no behaviour, and that the patrolling guard's setup does not leak into it. I put it well away from the patrol range so it cannot disturb the min and max bounds the test already asserts.

In the flee test, `Run(1.5f, () => !runaway.IsFleeing)` probably stops when the condition holds or when the time runs out. If it times out, the test goes straight on to the position check, so a guard that never stops fleeing could still pass on x < -8 alone. An explicit `Assert.False(runaway.IsFleeing)` after the run closes that gap. Other test files are being tightened in the same spirit, so these edits stay limited to assertions plus one extra spawned guard.